The rope setup code in StandardRopeScript is hard to follow. The variable named rope_length does not hold the length of the rope. It holds the distance from one body to the next: half-link plus half-knot for the first link, a full link height for the rest, and a different value again for the handle bar. Anyone reading it expects a total length and gets confused. The freshly created link GameObject also has a generic name, and the position maths carries casts that add nothing. I want this section to read clearly, with the rope's behaviour and layout exactly as they are now.

The loop builds NumLinks links outward from tKBody, the top knot body. It starts with prev_body set to that knot. For each link it creates a GameObject and adds a SpriteRenderer and a Rigidbody2D. It places the link at prev_body's position plus an offset along RopeAngle (cos and sin of rope_angle_rad times rope_length). Then it connects the link to prev_body with either a FixedJoint2D or a limited HingeJoint2D, depending on whether JointAngleLimits is below 0.01. After each link, rope_length is reset to a full link height minus the 3-pixel overlap. After the loop it is assigned once more, using half the handle bar plus half a link minus the overlap, to place the handle bar.

The problem is the name. rope_length is reassigned three times with three different meanings, and none of them is the length of the rope. Each is the spacing between the centre of one body and the next. The comments around it already speak of offsets and spacing, so the name works against them. I'll call it step_length. That says it is the size of one placement step along RopeAngle, which holds for all three assignments.

Renaming it to something more specific, like link_offset, would be wrong for the handle bar case. Splitting it into three separate variables would also be clumsy, since the loop has to carry the updated value from the first iteration into the rest. A single well-named variable keeps the current structure and fixes the misreading.

While I'm here I'll rename obj to linkObject, because the loop body refers to it many times and a specific name helps. I'll also drop the (float) casts on Mathf.Cos and Mathf.Sin. Those functions already return float, so the casts are noise and removing them cannot change any value. Both the per-link position calculation and the handle bar position calculation carry these casts, so both get the same cleanup. The two expressions stay parallel.

The risk in a rename like this is a missed occurrence that still compiles against a stale meaning, or one that fails to compile. Every use of rope_length must become step_length: the initial declaration, the per-link position calculation, the reset at the end of each iteration, the handle bar assignment, and the handle bar position calculation. The part of the method between the handle bar offset and its positioning also needs a look, in case the variable is referenced there. obj is declared inside the loop, so its scope is contained, and the compiler will catch any leftover use. Nothing here changes the arithmetic, the joint choice, the sorting order, the layer or the GameObject names built from NameTag and i. The handle bar's Rigidbody2D handling is also untouched.

Because this is meant to be behaviour-preserving, a test should pin down that the generated rope is identical to before. For a fixed set of inputs (a RopeAngle such as 270, a few NumLinks values including zero, and JointAngleLimits on both sides of 0.01), it should check the world positions of each link and the handle bar, the joint type on each link and its connectedBody, and the child names. With NumLinks at zero, the handle bar should still be offset from the knot using the handle bar spacing. That case exercises the path where the loop never runs.